The technician's full-name property accepts null even though the first and last name setters do not. The full-name columns are non-nullable, so a null only fails later, when it reaches the database. It should be rejected as soon as it is assigned, consistently across all the full-name properties.

The TechnicianFullName setter calls StructuralObject.SetValidValue(value, true). The true argument lets null through, unlike the first and last name setters. Nothing in this class builds the full name from the two parts; as I understand it, the database computes it. So a null assigned in code gets past the entity and only surfaces as an error on save. Rather than building the name in code, I am passing false so the setter rejects null right away. I am also replacing the comment, which would then wrongly say the value may be null.

The same pattern exists in several places: the other class that declares a TechnicianFullName setter, plus the RecipientFullName and ApplicantFullName setters. All of them need the same change so the model stays consistent. One edge case still needs a look. If any existing row holds a null full name, loading it through these setters would probably now throw. A test should check that assigning null throws, and that a non-null name is stored unchanged.